In ObjectPool, the private field that holds the source prefab is named `_pooledObject`. This is confusing next to the `PooledObject` type and the `_pooledObjects` list, which hold the actual instances. Readers can mistake the template for a pooled instance. Please rename the field so it clearly means the prefab the pool clones from. Behaviour must stay exactly the same.

The constructor stores the incoming `prefab` in `_pooledObject` and marks it with `DontDestroyOnLoad`. It fills `_pooledObjects` up to `Capacity` by instantiating from that field, wrapping each clone in a `PooledObject` with `ReturnPooledObject`, deactivating it, and parenting it under `_parent`. The fallback path also instantiates from the field when no free instance is available. So the field is only ever the template. Its name collides with the `PooledObject` class and differs from the `_pooledObjects` list by just an "s", which makes reading the loop harder than it needs to be.

I'll rename it to `_prefab`, matching the constructor parameter it is assigned from. I considered something like `_template`, but reusing the parameter's name is the most obvious choice. The field is private, so every use should be inside this class: the declaration, the assignment, the `DontDestroyOnLoad` call, and the two `Instantiate` calls. I still need to look for any other reference, such as reflection or a serialized name, though as a plain non-serialized private field that seems unlikely. No logic changes, so existing pool behaviour tests should pass untouched.